When a weighing-scale barcode carries the price or total, the dialog labels its two fields the wrong way round. The price field reads "Price" and the quantity field reads "Quantity from Barcode". The price comes from the barcode and the quantity is worked out from it, so the labels should say that.

When BarcodeContains is enWeighingScaleBarcodeContains.PriceOrTotal, the code replaces the designer labels. fldPriceFromBarcode gets "Price" and fldQuantityFromBarcode gets "Quantity from Barcode". That is backwards for this mode: the barcode holds the price, and the quantity is the derived value. The field names already say this, since fldPriceFromBarcode holds what came from the barcode. So the text is wrong, not the binding. The fix is to swap which label says "from Barcode": the price field uses a PRICE_FROM_BARCODE key with "Price from Barcode", and the quantity field uses the plain QUANTITY key with "Quantity".

I am not renaming or moving the fields, because other code probably reads their values by those names. The other mode keeps the designer labels, and I am not touching that. The PRICE_FROM_BARCODE key probably needs adding to the locale resources, or translations will only show the fallback text. A UI check for the PriceOrTotal mode should confirm that "from Barcode" appears on the price field, not the quantity field.